When dragging the pipe connection point, moving the cursor past the allowed Y or Z offset limits on one axis makes the preview behave badly. The out-of-range axis is not taken, so the width keeps whatever value it last had, even if the cursor jumped well past the limit. The preview therefore stops short of the boundary and feels stuck. I want an axis that is out of range to snap to its nearest limit while the other axis keeps following the cursor, so the user can reach the extremes. A pick where both axes are outside their limits should still be ignored.

Right now the Sampler copies nextCenterPoint into lastpt before asking for a point. Then it compares the two to skip redraws for moves under 0.001 units. After transforming the pick into tmpPt1, it returns NoChange only when both |Y| and Z are outside their limits. Otherwise it goes on, but it sets m_width = tmpPt1.Y * 2 only when |Y| is within m_Min_YOffset..m_Max_YOffset. If the cursor goes past the Y limit in one fast move, the width stays at an older, inner value instead of reaching the limit. The Z value is never bounded.

I will clamp |Y| into its range and put the original sign back, and clamp Z into its range, before tmpPt1 is used. I keep the check that rejects picks with both axes out of range, so that case still returns NoChange. After clamping, the existing Y range test always passes, so the width now always follows, capped at plus or minus twice the limit. I also want the center point to be allowed to take a clamped position without affecting the jitter check. So I keep the last sampled raw cursor position in its own field, m_SampledPt. nextCenterPoint starts from it, and lastpt holds the new result.Value. The field is updated only after the 0.001 test passes, so small moves still add up against the last accepted sample. I still need to check how nextCenterPoint is used further down, because it probably should carry the clamped point.

Edge cases: a local Y of exactly zero comes out positive after clamping, and clamping assumes each minimum is no larger than its maximum. Tests should cover these cases. With Y past m_Max_YOffset and Z in range, the width should be twice the limit with the cursor's sign. With Z past its maximum and Y in range, the result should be clamped to that Z maximum. With both axes out of range, the result should still be NoChange. Repeated sub-0.001 moves should not trigger a redraw.